The inclined peak (CAIP) on each cross-arm gets the wrong panel position. When a CAIP checkbox is toggled, and when the arms are rebuilt, the peak is treated as the plain cross-arm position (LCA, RCA, BCA, FCA) instead of its own peak position. The four inclined peaks should be tagged with their own positions so that their panels, and anything keyed on position such as wind loading, point at the peak and not the arm.

The checkbox handler matches ChkCAIP.Name against sh_LCAIP, sh_RCAIP, sh_BCAIP and sh_FCAIP. It sets LPosition to Pat_Enums.PanelPositionEnum.LCA, RCA, BCA or FCA and then passes it to UpdateCaipPanels. Those are the cross-arm positions themselves, so the peak's panels are registered under the arm's position. The arm-building code has the same problem: after BuildArmMembers(c, PanelPositionEnum.LCA) it calls UpdateCaipPanels with LCA again. The enum already has LCAIP, RCAIP, BCAIP and FCAIP, and the new per-position wind loop in the panel-selection code iterates over them next to the arm positions. Arm and peak therefore need to stay distinct keys. I map each of the four branches to its IP counterpart. I also change the four UpdateCaipPanels calls in the arm builders the same way, so both entry points agree. If the name matches none of the four, LPosition still keeps its default, as the comment notes.

A test should toggle each CAIP checkbox, on and off, and check that UpdateCaipPanels receives the matching IP position. It should also check that the arm's own LCA/RCA/BCA/FCA panels are left alone. I should look at UpdateCaipPanels and any Select Case on position, and probably at saved data that may have stored the peak under the arm value.